The hand-written mappers in the data layer, such as the one that maps deleted entities and their transfer objects in both directions, take AutoMapper's IMapper as a parameter. That ties each of them to a third-party library. They should instead accept the project's own mapper abstraction, so the mapping chain no longer depends on AutoMapper directly and the mapping behaviour stays exactly the same.

DeletedEntityMapper has two static Map overloads. One goes from DeletedEntity_DTO to the DeletedEntity entity and the other goes back. Each first hands the shared members to DataEntityMapper through the IClassCode and DataEntity views, then copies Deleted and the other deletion members. The mapper parameter is typed as AutoMapper.IMapper, and this method uses it for one thing only: passing it down to DataEntityMapper. Callers further up, like DeletedSRMapper and DeletedTaskMapper, call mapper.Map<T> on that same instance and pass it down into this method. So the parameter type has to be the same at every level of the chain.

I plan to switch the parameter to LordaLin.Imms.Data.IMapper in both overloads and in every mapper in the chain. Wrapping AutoMapper at each call site would keep the dependency and add noise. The member-copy order and the order of the base call must not change. The reverse doc comment depends on the base map running first so that it does not overwrite the deletion members. DataEntityMapper and DataComponentMapper also need this signature, and whatever builds the mapper and calls these methods needs checking too. The new interface probably has to expose a generic Map<T>. A test should confirm that a DeletedSR or DeletedPMTask round-trip still keeps Deleted, Uuid and the nested objects.